The error DTO returned by the CancelMission calls is named with a typo, ErrorMulseSoft. That misspelling shows up in the public signatures of the Assistance and Mulesoft service agents and in the Operations layer. In the same Assistance service agent, the local variable for HTTP responses is spelled responseMesssage, with three s's, in many methods. These names make the code harder to search and look careless. Spell the type ErrorMuleSoft everywhere it is declared or used, and spell the local responseMessage. Behaviour must not change.

The Assistance service agent has a CancelMission method that returns ErrorMulseSoft. It gets that value through ExecuteWithoutServiceResult<ErrorMulseSoft>, which wraps a call made with HttpClient. The Mulesoft service agent has a matching CancelMission. The Operations layer has a static CancelMission that returns Task<ErrorMulseSoft>. The DTO class lives in DorveNo.DataTransferObjects.DTO.Mulesoft.Error. Its name adds a stray "s" to "MuleSoft", and the namespace around it already spells the word correctly. The track-and-trace methods in the Assistance agent store the result of httpClient.GetAsync(...).Result in a local named responseMesssage. They then read it as a string and deserialize it into List<Action>, Patrol or List<EventLabels>. The IsTrackandTraceActive call returns that local directly.

Nothing is broken at runtime. The problem is that these are misspellings. Someone searching for "MuleSoft" will not find the error type, and the triple "s" is awkward to read. Renaming the class is the real change. It is a public type, so every reference has to move with it: the class declaration, the two service agent signatures, the generic arguments to ExecuteWithoutServiceResult, the Operations wrapper's Task<...>, and the XML doc comments that mention the type by name. There are probably more consumers that are not in these files, such as controllers, view models, or anything else that checks the cancel result. I still need to search the whole solution for ErrorMulseSoft so that nothing is left pointing at the old name.

I'm renaming the type directly rather than keeping the old name as an alias or a subclass. The type is internal to this codebase, and a shim would just keep the typo alive. The local variable renames are limited to their own methods, so they carry no risk outside them. I'm doing them in the same change because they are the same kind of cleanup in the same file. I'm leaving the URLs, query strings and the "2.0" ServiceVersion exactly as they are.

One thing to check is serialization. If the class name ever appears on the wire, for example through type-name handling in JSON.NET, or in stored data, then renaming it would change behaviour. The comment says ExecuteWithoutServiceResult maps the raw body string to the type. That mapping probably works by property names, not the class name, but I want to confirm that no TypeNameHandling or explicit type string depends on "ErrorMulseSoft". I also need to check that the file holding the class is renamed to match, so that name-based lookups still find it. Reflection, configuration or strings that mention the old name should be searched too.

Behaviour has to stay the same in every method. The eventAll call still returns null for any status other than OK. The synthese methods keep their current handling: one returns the cidDos of the last entry, or an empty string when there are none, and the other turns a null or empty result into a new empty list. The blocking .Result calls and the per-call HttpClient instances stay as they are. Those are outside the scope of a naming fix.

For verification, the solution has to compile with no remaining references to the old type name. A test of CancelMission should check that a representative error body, with type, title, detail and identifier, deserializes into ErrorMuleSoft with every field filled in. That shows the rename did not affect mapping. The existing track-and-trace tests, if there are any, should pass unchanged. An eventAll test with a non-OK response should still get null.